When bulk archiving (ArchiviazioneMassiva) runs twice in the same folder and the daily log reset is off, the log file name is the same for both runs. The second run then fails when it tries to finalise its log, because a log with that name already exists. Later runs should add their results to the existing log in the folder, so no outcome from any run is lost.

At the end of processing, Rinominafile turns the temporary .tmp log into its final name with File.Move. File.Move throws when the target already exists, and with the daily reset off the target name is identical on every run. So the first run works and any later run in the same folder breaks. The error is probably caught by the exception handler, which then calls Rinominafile with NomeFileLog again. That name can be empty, or it can collide in the same way. I also move the restore of ClsException.TipoMessaggio ahead of that rename, so a failing rename cannot skip it.

I could overwrite the existing log or give each run a unique name. Overwriting loses the history of earlier runs, and a unique name goes against the idea of one shared log when the reset is off. So when the target exists, I append the temporary log's text to it and delete the temporary file. Otherwise I keep the plain move. In the catch block, I fall back to NomeFileLogTempOrdinato when NomeFileLog is empty.

The test runs the process twice in one folder, adding a second badly named file before the second run. It asserts two things: the returned log path is the folder plus C_NomeFileLog, and that file contains the second file's "estensione non ammessa" outcome.